Overtime rows loaded through the data access layer tell which trigger produced them, but not whether their overtime type is one taken out on a specific date. Callers need that per row, so they can handle dated overtime differently without looking the type up again.

The row class already has generated-style scalar properties such as overtimeTriggerName. Each one has a private backing field and a setter that calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. None of them says whether the overtime type is dated. I'll add a non-nullable Boolean property in the same shape, with the EdmScalarProperty and DataMember attributes, right after overtimeTriggerName. That way it gets materialized and serialized like its neighbours. Deriving the flag in a partial class from other columns would mean another lookup, and it would not be part of the model.

Because the property is declared with IsNullable=false, the procedure or query behind these rows has to return a non-null bit for every row. It probably needs an ISNULL or a join that always resolves. The model metadata also has to gain a matching property name and type, or materialization will fail. Both still need a look. A test should load rows of a dated type and an undated type and check that the flag comes back true and false.